The order and dispatch screen throws null-reference errors in a few situations. It crashes when an order list or shop-info list arrives as null. It also crashes when an order names a delivery person before the delivery-staff list has loaded. Separately, clicking a delivery-person button often finds nobody because stored employee names carry trailing spaces that the button text lacks. The screen should handle missing lists gracefully and match delivery staff by name whether or not trailing spaces are present.

Two guards in this form are written as `lstOrder != null || lstOrder.Count > 0` and `lData != null || lData.Count > 0`. With `||`, a null list makes the first operand false and then dereferences `Count`, so these throw precisely in the case they seem meant to guard. A non-null list already passes on the first operand, so the `Count` check adds nothing. I'll reduce both to a plain null check. That keeps the current behaviour for non-null lists, including empty ones, which already got through. Switching to `&&` would quietly skip empty lists, and I don't want to change that here.

Where an order's DELIVERY_MAN is filled in, the code calls `mLstDeliveryMan.Find` without checking the list. The button handler earlier does return when `mLstDeliveryMan` is null or empty. So the list can plainly be missing, probably before staff data loads. I'll add the same null check in both lookup spots. `dAdMan` then stays null, and I still need to confirm the code after those lookups handles a null delivery man.

The button lookup compares `EMPLOYEE_NAME == button.Text`. Names probably come from a fixed-width column padded with spaces. I'll trim the trailing end of the stored name rather than pad the text, and that assumes button text is never padded itself. `EMPLOYEE_NAME` being null would now throw where it didn't before, so that is worth a look. Tests should cover null order and shop lists without crashing, an order with a delivery man when the staff list is null, and a padded name matching its button.